The library now carries models for the 5.02 UPD formats, both the seller's invoice file (ON_NSCHFDOPPR) and the buyer's acceptance file (ON_NSCHFDOPPOK), but no test covers them. We have no evidence that a realistic 5.02 document deserializes into the expected objects and serializes back unchanged. The 5.02 schema brings in GAR addresses, new signer blocks and machine-readable power-of-attorney details. A wrong element name or enum mapping in any of these would only turn up in production. Please add round-trip coverage for one seller document and one buyer document in 5.02.

The test class already has a `RoundTrip<T>` helper. It takes a fixture loaded through `Data(...)` and a callback of assertions on the deserialized object. The 5.01 seller model is imported under the alias `NSCHF` and the unversioned buyer model under `NSCHFPOK`. The 5.02 classes are in separate namespaces (`...ON_NSCHFDOPPR.v5_02` and `...ON_NSCHFDOPPOK.v5_02`) and reuse type names such as `Version`, `TaxRate` and `SignerType`. I import them under their own aliases, `NSCHF2` and `NSCHFPOK2`, so that no name clashes with the existing 5.01 imports and every assertion says plainly which format it checks.

I could write a single test that only checks the XML bytes survive the round trip. Byte equality alone says nothing about whether the values landed in the right properties, though. An element serialized under the wrong name can still come back identical, or be silently dropped on both passes. So I follow the existing pattern: round trip, then assert specific values in the parts of the schema that changed or carry the most risk. Each format gets its own fact, `Upd502SellerRoundTrips` and `Upd502BuyerRoundTrips`, so a failure points to one model.

For the seller document I check values the fixture has to contain. `Version.Item502` and `DocFunction.СЧФДОП` confirm the header enums. The document number is "21". The consignor is the "он же" choice, which deserializes into a boxed `ConsignorSame` enum, so `Assert.IsType` works on the choice `Item`. The seller's address is an `AddressGAR` whose road network element is "Тверская". The buyer is an `EdoMemberFL` with `StatusFL.Item1`. I also check `SpecialCircumstancesSCH` in the additional information block.

For the goods table I check the first row: `TaxRate.Item20`, a VAT sum of 40, and `SignOfUnit.Item1`. The total sum is 240. `SummVAL.Item` is a choice between an amount and the "без НДС" marker, so I cast it to decimal. That also proves the numeric branch was chosen. The shipment block checks a `DocRekvizits` numbered "7" and a transferor who is a `RepresentativeSeller` named Петров. The signer is Иванов with `SignerType.Item1`. Some property names, such as `Fuction` and `MemberIndentityInfo`, are spelled oddly. I use them as they exist in the model rather than renaming them here.

The buyer test is smaller. It checks `Version.Item502` and `KND.Item1115132`, and the acceptance result code `ResultCode.Item2` inside `GoodsReceiptance.ActionCode`. It also checks the signer's `WarrantConfirmationType.Item2` and that the first item in `signer.Items` is a `DigitalWarrant` whose `SystemId` is "ФНС". That last part covers the new power-of-attorney choice element, which is easy to map wrongly.

Beyond the test methods, the two fixtures `nschfdoppr_502.xml` and `nschfdoppok_502.xml` have to sit wherever `Data` resolves them. Their values must match these assertions. I still need to check that the test project copies them to the output the same way it handles the existing fixtures. If the round trip fails, the likely causes are enum attribute strings or choice ordering in the generated classes, not the test itself.